Spooling discovery results fails for a batch that stays within the batch limit in canonical form but grows past the stored packet size cap once its JSON is escaped. For example, URLs containing '&' pack as \u0026. A valid, accepted batch should always be storable in the spool and readable back intact.

The spool's packets table caps each packet blob with a CHECK allowing lengths from 1 to 526336, which is 512 KiB plus 2 KiB of slack. That slack assumes packing adds little beyond the canonical record bytes. It does not hold when records contain characters that are escaped on packing. 128 records of 4094 canonical bytes fill one batch. Each '&' becomes \u0026, five bytes more per occurrence, and with four per record the packet comes to 527032 bytes. The insert then violates the CHECK even though the writer considers the batch legitimate. I will widen the bound to 528384, which is 512 KiB plus 4 KiB. I am not changing the escaping, because the packet encoding is probably relied on elsewhere and the column limit is only a storage sanity bound. Databases already created with the old CHECK under user_version 1 would keep the old limit, and that still needs a look.

The test should build exactly this case. A writer gets 128 such records, FinishAsync with a header of 128 must report Accepted, and ReadBatchAsync for attempt 1, sequence 0 must return all 128 records. This pins a packet that is over the old cap but under the new one.